The tests that spin the shipped romancingthenileslots machine each carry their own copy of the same setup. CoreTests and SideExperienceTests both define the machine tag, the bet and a spin service that takes a queued grid in place of the drawn one. Both also build a funded player and load the settings prefab with the NORMAL_1 pay line. These copies have already started to drift: only one of them has the line count and the spin helpers. I want a single shared setup so that these suites, and any new ones, spin the machine in the same way.

CoreTests derives from EngineTest. Inside it, it declares Tag and Bet, a private QueuedGridSpinService that replaces the ResultSet's symbols with a dequeued grid after the base draw has run, and a constructor that creates GameConfig and ResourceManager objects and tops a Player up to 1000000. It also gives that player to AnalyticsManager. LoadSettings deserializes MachineSettings for the tag, with the first pay-table entry overridden so NORMAL_1 pays 5, 20 and 100 times the bet, and it takes an optional change callback. CreateSpinService wires in the player, and Grid turns space-separated rows into a five-reel column array. SideExperienceTests repeats nearly all of this inline. Its copy also adds Lines, Experience<T> and Spin helpers, and its Service method rebuilds the prefab instead of calling shared code.

I want to move all of this into an abstract SpinTest that derives from EngineTest. It will hold the protected constants Tag, Bet and Lines, a protected QueuedGridSpinService that is the superset of the two versions (including Experience and Spin), the constructor, LoadSettings, CreateSpinService and Grid. Then CoreTests only has to change its base class and delete its private copies. I prefer a base class to a static helper here. The setup depends on constructor side effects (the GameConfig and ResourceManager objects, the player registered with analytics) and on a player field shared by every test in the fixture, and inheritance keeps those exactly where they run today. Taking the richer nested service costs CoreTests nothing, since the extra members only sit there unused.

Some details need care. Grid has to become protected static, because the nested service's Spin calls it without an instance. CoreTests keeps AllOf, which calls Grid and now resolves to the inherited version. The change callback in LoadSettings still runs while the prefab is inactive, before SetActive(true). That ordering matters because SideExperienceTests' Service will now apply its side-experience configuration and its own change inside one LoadSettings callback. The using directives in CoreTests probably need a look once Queue, List and GameObject are no longer referenced there.

No new test is needed. The existing CoreTests and SideExperienceTests should pass unchanged, and that shows the shared setup behaves like both old copies. Each fixture should still get a fresh player funded to 1000000, the queued grid should still replace the drawn symbols, and the NORMAL_1 payouts should be unchanged.